A nested tracking type inside GroundCollisionTracker has an Init method whose optional parameter is named `_existingModifier`. The leading underscore marks private fields in this class, so the parameter reads like a field. Callers that use named arguments also see the odd name. Rename it to follow normal parameter naming.

In the nested type's Init method, the last optional parameter is called `_existingModifier`. The underscore prefix matches the class's private fields, such as `_lastModifier`, `_lastSettings` and `_hasReadSurfaceSettings`. So the lines that assign `_lastModifier` and derive `_lastSettings` from `CombinedSettings` look like field-to-field copies when they actually read a parameter. That misleads readers. The fix is to rename it `existingModifier`, matching the other parameters (`owner`, `point`, `hitBody`), and update its three uses in the body. Behaviour stays the same: the null default, the null check before `CombinedSettings`, and `_hasReadSurfaceSettings` being set from whether `_lastSettings` is non-null.

The one real risk is callers that pass the argument by name (`_existingModifier: x`). Those would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. No new test is needed; a successful build plus the existing behaviour is enough to confirm it.